In LevelCounter's OnEnable, the local variables holding localization keys are named levelHeaderText and levelNumberText. These names suggest display text and don't say which message they point to, which confuses readers. Rename them to reflect the keys they hold. Behavior must stay exactly the same.

In OnEnable I take two member names from Messages, unlocked and level, through Localize.GetMemberName. Those are lookup keys, not display strings. I store them in locals called levelHeaderText and levelNumberText and then pass each one to Localize.Instance.GetTextValue. The names mislead twice. "Text" implies already-localized output. "levelHeaderText" actually holds the key for Messages.unlocked, not anything about "level", while levelHeader.text is the real header text. A reader could easily think GetTextValue is being called on something already translated.

I'll name each local after the message it resolves: unlockedKey and levelKey. They stay locals, because they're used only here, and the joined string with "\n" between the two values stays the same. The rename only touches OnEnable's two declarations and their two uses. Nothing outside the method refers to these locals, so nothing else needs updating. This is pure naming, so there's no new behavior for a test to cover. At most, an existing check that levelHeader shows the unlocked text, a newline, then the level text should still pass.